The pointer handlers in the UI ray-cast collider script are hard to read. Every GameObject comparison is wrapped in explicit casts to UnityEngine.Object, and every component presence check is wrapped in a (bool) cast, although the code already relies elsewhere on the plain form, as in !GetComponent<UIPlane>(). I want these conditions written the way Unity code is normally written, so the click, hover and exit logic is easier to follow and review. Behaviour must not change: root clicks, selection colours, hover feedback, tooltips and line widths should all act exactly as they do now.

The click, enter and exit handlers branch on a few questions. Is this object the UI root? Is PointLineManage.colliderObj or DivideManage.colliderObj the root, or this same object? Does the object carry a UILine, UIPoint or UIPlane? Each GameObject comparison casts both sides to UnityEngine.Object, and each presence check casts the GetComponent result to bool. The logic itself is correct. The casts only add noise around conditions that already carry comments explaining subtle rules, such as isCanSelect suppressing a single plane click, or the exit width reset running after an early return.

The casts can go because they add nothing the compiler is not already doing. base.gameObject, colliderObj and colliderObj2 are typed as GameObject. FindUIObject.uiRoot.gameObject is probably a Component's gameObject, so it is a GameObject too. With both operands typed as a subclass of UnityEngine.Object, overload resolution still picks UnityEngine.Object's == and != operators, not reference equality. A destroyed object therefore still compares equal to null, exactly as before. In the same way, a component returned by GetComponent<T>() converts to bool through UnityEngine.Object's implicit conversion, which is false for null and for destroyed components. The file already depends on that conversion in !GetComponent<UIPlane>(), so this form is known to compile and behave here.

The one trap I have to avoid is any operand whose static type is object, an interface or a generic parameter. Removing the cast there would quietly switch to reference equality and stop catching destroyed objects. I will check the declared type of FindUIObject.uiRoot before trusting that. Every other operand in these conditions is typed as a GameObject.

I am also deliberately leaving some things alone. Each branch calls GetComponent twice, once to test and once to fetch, and TryGetComponent or a single cached lookup would be tidier. That would change the shape of every branch and mix a readability pass with a structural one. The same goes for the duplicated root-click handling between the PointLineManage and DivideManage paths. I will keep this change to dropping the casts, so a reviewer can confirm at a glance that each condition tests the same thing as before. No other file needs to change, because no signature or public member is touched.

Edge cases all come from Unity's null semantics. colliderObj may be null when nothing is held, and colliderObj != base.gameObject must stay true then so hover colouring applies. A component that has been destroyed during the frame must still read as absent. The root may be compared against itself on a click on empty space. In each case the operator that runs is unchanged, so each case behaves as it does now.

A test should pin the observable behaviour, not the syntax. A click on the root while colliderObj is the root should hide the property panel (show2DProperty in point-line mode, propertyManage in divide mode) and the drag handles. A click on a line, point or plane should apply its select colour. Hovering a point or line that is not colliderObj should apply heightColor, and the element currently held in colliderObj should keep its colour. Exit in AreaDivide mode should reset line width to DivideManage.PointWidth even on the early-return paths. It is also worth covering a destroyed component, so the implicit bool check is shown to still treat it as missing.